The invoice and bookkeeping import into Fortnox has three faults. If fetching the existing invoice for one XML node throws, the whole import stops and later invoices are never processed. Each invoice row's Unit from the export file never reaches the Fortnox row. Negative bookkeeping amounts are posted as Credit with the minus sign kept, for example "-990.00", where Fortnox expects a positive credit. A failure on one invoice should be logged and skipped like any other. Units should come through, and credits should be positive so vouchers book correctly.

In CreateInvoice, each node is deserialized into a MeldevioInvoice. Then invoiceConnector.Get(meldevioInvoice.DocumentNumber) runs before the per-invoice try block, so an exception from it skips importErrorList and the event log and leaves the method. The summary comment even documents this. I will move the Get to the top of the try, so it gets the same handling as every other per-invoice failure, and reword the comment to match. oldInvoice is only used inside the try, as far as I can tell, so its scope can shrink. Nothing else should need to move. The Invoice construction can stay outside the try.

The Unit fault is a plain typo. The row-mapping block assigns row.Unit to itself where it should set invoiceRow.Unit, so the unit is silently dropped. For the voucher side, the negative branch copies PriceOverWrite straight into Credit after swapping ',' for '.', which keeps the minus. testPrice has already been parsed, so I will write (-testPrice).ToString(provider). That gives a positive value in the invariant-style format that provider presumably supplies. Stripping a leading '-' from the string would also work, but it would keep relying on raw text when a parsed number is already at hand. The debit branch and the zero on the other side stay as they are. The comment needs the new example, "-500,00" becoming Credit "500.00".

The existing voucher test expects credits of "-990.00", "-300.00" and "-1260.00". Those become positive. I will add a test importing one invoice row with Unit "night" and assert that the stored row carries it. It should run both with and without an API key. The API-key path currently has a leftover throw right after GetAccessToken, which aborts the run, so that line goes too. Otherwise the with-key case could never reach the invoice.